The calculator form has several small bugs. Switching blueprints repeatedly leaks the materials, price and cost labels, because they are only detached and never freed. The blueprint cost field never shows "None" as zero, since the wrong box is checked. Production cost stays stale when the hourly-cost box does not parse. The total does not update when the station/POS choice changes. The graph window title depends on the combo box text, not the blueprint being graphed. Totals should stay correct and long sessions should not leak resources.

When a blueprint is loaded, the form calls Controls.Clear() on matGroupBox, priceGroupBox and costGroupBox, then builds new label arrays. Clear only detaches the old labels. Their window handles stay alive, so every blueprint switch leaks a set of controls. I want to dispose each child instead. Disposing a control removes it from its parent's collection, so I can loop while Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would fail because the collection changes during the loop. The custom combo-box classes hold a popup form, and those need their own Dispose overrides so the popup is freed as well.

The BP cost handler compares bpcostprice.Text against "None". That box is the output, so the check never matches. The input is BPCost. Because of this, "None" falls into Convert.ToDouble, throws, and the empty catch leaves bpcostprice at its previous value. The check should read BPCost.Text, and the catch should set "0" so unparseable input never leaves a stale number. The production-cost calculation has the same problem. If prohourcost does not parse, procost keeps its old text. In that case I want it to show only the install fee net of ProCost.

Installfee switches between 1000 and 0 in the station radio handler, but nothing recomputes the total afterwards. Calling FindTotalCost there fixes that. The graph title should come from m_bp.BPName, not comboBox1.Text, so it always names the blueprint that was actually graphed. Tests should check four things. Switching blueprints many times must not grow the handle count. "None" must give a BP cost of 0. Bad hourly input must give the fee-only cost. Toggling the station option must change the total.